Every test class repeats the same small helpers: the hero manager shortcut, the localized "other" text lookup, and the launch-start-wait sequence that gets into town. BossTests has its own copies too. It should use the shared ones, so a change to how the game starts is made in one place.

BossTests defines its own Heroes property over HeroManager.Instance and its own Other(id) over YuYanChange.Instanc.Y_Other. Its WorldMap step starts the game by calling Launch, issuing "call StarGmaeUiManager.KaishiGame" and waiting 2 seconds before it steers to the world map. MineTests, AdventureTests, Boss12Tests, Boss345Tests and ShopTests each repeat some of these pieces. The Play base class now exposes Heroes and Other as protected members, so the private copies in BossTests would only hide them. I drop them, and the Party property and the move timing that read Heroes.xuanzehero.moveSpeed resolve to the inherited one.

For the start I call the shared Town step, as the other classes do, rather than keeping the three inline commands. I still need to confirm that Town runs exactly the launch, the KaishiGame call and the 2-second wait. If the timing differs, the stick walk sized by 23.8 divided by move speed could end somewhere else. The boss selection and difficulty tests should pass unchanged.